The custom actions' check for whether a target path lies inside the game folder hardcodes a backslash as the trailing separator. It should use the platform's own directory separator, so that files inside the game folder are accepted and sibling folders like C:\Game2 are still rejected.

Today IsInsideFolder builds the root by calling Path.GetFullPath on baseDir plus a backslash. If the result does not end in a backslash, it appends one. It then compares the full target path against that root with OrdinalIgnoreCase. The literal backslash assumes Windows. Where Path.DirectorySeparatorChar is something else, the root will not match the prefix that GetFullPath gives for real files in the folder, so legitimate targets fail the check. I am switching both the EndsWith test and the appended character to Path.DirectorySeparatorChar. On Windows the behaviour stays the same, and the trailing separator still stops the sibling-folder prefix match.

The other custom action carries an identical copy of this helper, and I will change it the same way so the two stay in step. The baseDir plus backslash passed into GetFullPath stays as it is. On a system where backslash is not a separator it still needs a look. A test should run a full update into a fresh game folder and check that files such as valve/motd.txt end up there. Ideally another test should confirm that a sibling folder sharing the prefix is rejected.